The Timer utility in StarUtil supports more than the project uses. Besides a one-shot callback after a delay in game time, it can loop, count real time instead of scaled time, and report progress every frame. As far as we can tell no caller uses those extras, yet they add branches and state to the per-frame tick and to the documentation. We want Timer to do only what callers need: fire onComplete once after the given seconds of game time. Existing calls to Register must still compile, and the documentation should describe the narrower behaviour.

Right now each Timer stores a duration, a looped flag, a real-time flag, onComplete and an optional onUpdate. On each tick it adds either Time.unscaledDeltaTime or Time.deltaTime to _elapsed. It then calls onUpdate with the running total. Once _elapsed reaches the duration, a looped timer subtracts the duration and keeps going, and any other timer sets isDone. Either way, onComplete runs. The class comment and the comment on CompleteRightNow ("looped or not") both describe these modes. Callers only ask for the plain one-shot case, so I am cutting the class down to that: always add Time.deltaTime, mark the timer done when _elapsed reaches the duration, then call onComplete.

I could drop the extra parameters from Register as well. But call sites that pass them, even as null or false, would then stop compiling. So I am keeping Register's signature. The constructor will take only the duration and the callback, and a short comment on Register will say the extra arguments are ignored. The risk is silent: a caller that passes isLooped or useRealTime as true, or supplies an onUpdate, would get a single scaled-time firing with no warning. Before I rely on this, I still need to search every Register call to confirm none does. Callers that expect a timer to run while the time scale is zero also need a check, because Time.deltaTime is scaled.

The timer test registers a looped timer and asserts it fired twice over 1.1 seconds of steps. That part has to go. What the test should still pin down: the timer is not done after 0.9 seconds, is done after another 0.2, and has fired exactly once. CompleteRightNow should still fire the callback at once and mark the timer done.